The gimmick placement component has field names that are misspelled or inconsistently cased. The field holding the gimmick currently being dragged is called `GimmickHundler`, and the two layer-mask constants mix casing (`LayermaskToLand` vs `LayerMasktoGimmick`). This makes the class harder to read and search, and it invites new mistakes. The wanted outcome is clear, consistently cased names that say what each field holds. Behavior must not change: selecting, moving, rotating and resetting gimmicks should work exactly as before.

In `Update`, the private `GimmickHundler` field is the gimmick the player is carrying. While it is non-null, a mouse ray against the land layer (`1 << 19`) moves it to `GimmickOffset + hit.point + hit.normal * 0.5f`. A left click drops it and records it as `LastSelectedGimmick`. A right click rotates it 30 degrees about Y. Holding the middle button sends `ResetGimmickPosition` and clears the field. When nothing is held, a left click on something in the gimmick layer (`1 << 17`) picks it up. The misspelled name `GimmickHundler` suggests a handler object, but the field simply holds the carried object, so I am renaming it to `HeldGimmick`. I am also fixing the constants to a single casing: `LayerMaskToLand` and `LayerMaskToGimmick`.

All three are private (the field has no modifier and the constants are `const` members with no modifier), so other scripts can't reference them. The rename stays inside this class, but every use in `Update` has to change together or it won't compile. I considered renaming the public `LastSelectedGimmick` too, but I'm leaving it alone. Changing a public name could break callers elsewhere and Unity serialization, and that name is already clear. I'm also keeping the mask values 17 and 19 and all branching as they are. In particular, the middle-button check still uses `GetMouseButton` rather than `GetMouseButtonDown`. Changing it would be a behavior change and doesn't belong in a rename.

Since nothing is serialized under the old names, no scene data should be lost. I'd still quickly check that no `SendMessage` or reflection looks up `GimmickHundler` by string, and that the parts of the class outside `Update`, such as `ResetAllGimmick`, don't refer to the old names. A play-mode test should confirm the full cycle still works: picking up a gimmick, moving it over land, rotating it, dropping it, and resetting it, with `LastSelectedGimmick` set as before.